The MechanicallyUnlockedEvent codecs in the DoorHandleControllerPackage 3.0.3 JSON-RPC binding decode their nested packageInfo as PackageInfo_7_0_0. That is probably not the package-info version this interface actually carries, and it does not match the version that several DeviceManager package event codecs are being aligned to. The nested packageInfo should decode as PackageInfo_3_0_0 everywhere it appears in this binding, so that events from a door handle controller deserialize into the right type and stay consistent with the rest of the peripheral bindings.

The event codec in this namespace currently encodes packageInfo by calling its own Encode and nesting the result as a JSON object. Both DecodeValObj implementations in the file read that object back through Com.Jalsarix.Idl.peripheral.PackageInfo_7_0_0.Decode. There is also a comment beside the encoder that names PackageInfo_7_0_0 as the decoder's counterpart. The rest of each decoder reads channel with an int cast and reads the door state and handle names as strings. None of that needs to change.

The problem is the hard-coded version. The related DeviceManager codecs are being moved to PackageInfo_3_0_0 in the same pass, for 5_3_5, 5_3_6, 5_0_3 and 5_2_4. That means the type the value object field is declared with is probably PackageInfo_3_0_0 as well, and decoding into a 7_0_0 instance would either fail to compile or produce the wrong shape. I could leave the nested object undecoded, or pick the version dynamically. But the file already follows a fixed-type pattern, so the right fix is to swap the type name in both decoders and update the comment so it still describes the encode/decode pair truthfully. The encoder needs no edit, because it calls Encode on whatever instance it holds. I still need to check that the MechanicallyUnlockedEvent value object in the Idl namespace declares packageInfo with the 3_0_0 type. If it still says 7_0_0, that declaration has to change too.

A test should round-trip an event through the 3.0.3 codec. It should confirm that packageInfo comes back as a PackageInfo_3_0_0 equal to the original, and that channel returns as the same int after passing through a JSON double. It should cover both decoder paths: the one where a value object is passed in and the one where it is null.